Converting a Garrotix package whose documents have fields but which has no Signers list fails with a null reference. Such packages should still convert. Fields should simply end up with no signer rather than aborting the whole conversion.

Inside the loop over d.Fields, the code looks up each field's signer with package.Signers.FirstOrDefault. That call sits outside the null check that guards the rest of the Signers handling, and the comment there says outright that it assumes Signers is non-null whenever a document has fields. A package with fields and a null Signers list therefore throws. A field whose SignerId matches no signer already degrades to a null SignerId on the SigningDocumentField, so the fix is to give a missing list that same outcome.

I could move the whole field loop inside the existing Signers check. That would drop the fields entirely, which is wrong, because the fields carry an Id and a Name regardless of any signer. Instead I guard just the lookup: when Signers is null the signer is null, and the current signer!=null check already yields a null SignerId. The comment needs rewording to match. A test should convert a package with fields and null Signers and assert that the fields are kept, each with a null SignerId. Unmatched SignerIds with a non-null Signers list should keep today's behaviour.